The POS sales receive step in frmMT0103 does not work. It reads register settings by column name, but those lookups do not resolve. It never finds the incoming "-URIAGE.CSV" files in the receive folder, and when it does find one, the rename that stops the file being loaded twice fails. The step should read each register's settings, find every sales file for it, rename it in place and load it once.

The register query wraps every column in NVL without giving it a name. As a result, the result set has no column called OPEN_SW, TANMATU or JYUSIN_DIR. The comment above it relies on CInt(dr("OPEN_SW")), and the receive directory probably comes from dr("JYUSIN_DIR"). I will alias those three NVL expressions with their own column names, so the lookups by name resolve. The other NVL columns are probably read by position or not at all, so I will leave them alone. I should still check how they are read.

The GetFiles call passes "SEND-TEN" as its only wildcard. That matches just a file with exactly that name, so the "-URIAGE.CSV" test inside the loop never sees a real sales file. I will make the pattern C_FILE_REG & "*", a prefix followed by a wildcard. That keeps the existing IndexOf check as the filter for sales files. I will check that C_FILE_REG holds the intended file-name prefix.

The rename builds the new name by running Replace on the full path. A rename API that takes only a new file name will reject that, and a directory name containing "-URIAGE" would also be changed. Passing IO.Path.GetFileName(...) with the replacement applied fixes both problems, assuming fncReName forwards to such an API. I need to confirm that.

The parsing module also gets fixes: an off-by-one index into mlstM, and field checks by named index. A test should place a matching CSV in the receive folder, then confirm that it is renamed to "-RENAME" in the same directory and loaded exactly once.